During the day job, the casino has no merchant of its own. The test has to build and spawn one by hand so that the "Shop" task can advance. The casino should provide its own merchant during the day. That merchant should also refuse to sell when the player has no tickets left, so the shop task cannot progress for free.

Right now the day-jobs test creates a "Merchant" GameObject, adds a NetworkIdentity and a MerchantBuyButton, takes its spawnable from the first entry of SpawnableSettings, and spawns it with NetworkServer.Spawn before calling Buy. A real player never gets that merchant, so the shop task only works inside the test. I want the casino scene, or whatever sets up the casino for the day, to provide the merchant itself. The test can then just call Buy after host.Casino(20). Where exactly the merchant is placed still needs a look, probably in the casino setup code. That is better than keeping a hand-made spawn that only hides the gap.

The buy path also needs a guard. When ticketBalance is zero, a purchase must leave the balance at zero, never negative, and must not count toward the task. The test should check three things. The first Buy moves the overlay from "Shop: 1 ticket/3 tickets" to "2 tickets/3 tickets". After NetworkticketBalance is set to 0, a second Buy keeps ticketBalance at 0. The overlay also still reads "2 tickets/3 tickets".